Several enums in the Modbus and sensor-proxy code carry a second set of names that are aliases for existing members. Examples are NTP_Active and NTP_InActive for the NTP operation mode, OperationMode and IP_NTP_Server1/2 for the NTP service function, and Off for the "no connection" state. Two names for one value make the code harder to read and search, and callers mix the two styles. The aliases should go, and every caller, including the NTP settings page, should use the single canonical names.

The NTP settings code refers to T_NTP_OperationMode through its alias members. The read path seeds OpMode with NTP_InActive, then calls GetNTPServerOperationMode. The checkbox is set to true only when the returned mode equals NTP_Active, and any other value shows as off. The write path starts from NTP_InActive and switches to NTP_Active when the checkbox is ticked. In the enum, NTP_InActive is defined as NTP_SynchronisationOff and NTP_Active as NTP_SynchronisationOn. Once those aliases are dropped, this code stops compiling, so it has to use the canonical names.

I'm replacing each alias with the member it stands for rather than keeping the aliases, for example behind an obsolete marker. Keeping them would leave the double naming in place, and the goal is one name per value. The values are identical, so behaviour does not change. The read still treats only SynchronisationOn as checked and every other value as off, including the "neither off nor on" value that the enum documents as the state before the central unit answers. The write still maps the checkbox to exactly two modes. The initial OpMode on read is only a placeholder that the out parameter overwrites. I also update the comments so they name the new members.

The same cleanup touches the proxy's GetNTP/SetNTP calls, which move to NTP_OperationMode and NTP_Server_1/2. It also touches the connection checks, which compare against NoConnection instead of Off. The serial enum aliases Baud19200, Even and Two are removed too, and any remaining users of those names still need a look. A test should pin down that reading SynchronisationOn ticks the box and that any other mode clears it. It should also check that toggling the box writes SynchronisationOn or SynchronisationOff with the same numeric values as before.